The client security settings class is hard to maintain. The registry location for per-server security settings is spelled out as a literal string in five places. The default authentication and impersonation levels are hard-coded where the transport is set. The validity checks compare against bare numbers (6 and 4), so a reader has to know the RPC numbering to follow them. Some local names are also unclear, such as `cls`. I want the code to read plainly and keep each of these values in one place, with no change in behaviour, so that a later path or default change cannot miss a spot.

Today the class repeats the literal `SOFTWARE\Wow6432Node\FENVATIA\Security` in several places. Reading settings, writing them and the existence check all open or create a subkey under it with the server location appended after a trailing backslash. Storage setup and removal use the same path without a server suffix. The `CliTransport` setter resets `m_AuthLevel` to `RPC_C_AUTHN_LEVEL_PKT_INTEGRITY` and `m_ImpLevel` to `RPC_C_IMP_LEVEL_IMPERSONATE` inline. For the DCOM transports, the validity check flags `ERROR_REG_AUTHLEVEL` when the auth level cast to int is above 6, and `ERROR_REG_IMPLEVEL` when the impersonation level is above 4.

None of this is wrong today, but it is fragile. If the registry root ever moves, one forgotten copy would make reads and writes disagree. In that case `InitServerDefaultValues` would quietly take over because the key looks missing. The numbers 6 and 4 only mean something to a reader who knows that they match the highest auth level (packet privacy) and the highest impersonation level (delegate).

I plan to move the base path into a shared constant, `Utils.REG_FENVATIA_SECURITY`, with no trailing backslash, and build per-server paths by appending `"\\"` plus the location. The constant has to match the old literal exactly, including `Wow6432Node` and the casing, or existing installs would lose their stored settings. I'll check that `Utils` is reachable from this namespace. The setter defaults become `DEFAULT_AUTH_LEVEL` and `DEFAULT_IMP_LEVEL`, and they must hold the same two enum members the setter assigns now. The numeric bounds become comparisons against `(int)AuthLevel.RPC_C_AUTHN_LEVEL_PKT_PRIVACY` and `(int)ImpLevel.RPC_C_IMP_LEVEL_DELEGATE`. Before relying on that, I need to confirm in the enum definitions that those members really are 6 and 4. If they are not, this quietly moves the boundary. I'm not changing the `>` comparisons into a general range or enum-defined check. That would alter which values are rejected, and this task is about readability only.

Some odd behaviour stays untouched on purpose, because this is a refactor. The validity check lets later checks overwrite `res`. The writer stores `AllowAll` before its switch. Any exception in the existence check yields false. I'm keeping the comments that describe these as they are. I'll also rename the local `cls` to `cliUtils` in `InitServerDefaultValues`. The COM call and the copy-back of `transport`, `authLevel`, `impLevel` and `port` stay as they are.

The same clean-up runs through related files. In one, `raUtilsEx` becomes `securityHelper`. In the entity framework extension, `n`, `v` and `iNner` become `savedCount`, `securityGroups` and `innermostMessage`, and the comments that name them move along. There I'll also drop the redundant `(object)` casts before assigning to `dynamic`. Assigning a value to a `dynamic` variable already gives it the runtime type, so member lookup for `RaSecurityGroups` should behave the same. I'll still check whether that holds for value types or interface-typed items.

For tests, I want a round trip that writes settings for a server and reads them back, plus a check that settings stored under the old literal path are still found. Setting the transport should leave the auth and impersonation levels at packet integrity and impersonate. On DCOM transports, an auth level equal to packet privacy must pass and the next value must give `ERROR_REG_AUTHLEVEL`. Likewise, delegate must pass and the next impersonation value must give `ERROR_REG_IMPLEVEL`. For the entity extension, the existing tests on filtering by `RaSecurityGroups` and on the saved count should pass unchanged.